The upload endpoint's parameter for the company public key is named company_personal. The name misleads callers into thinking it carries a personal key, and the doc comment has to explain the mismatch. Rename it to company_public so it matches personal_public and the field it fills.

Right now PostAsync takes personal_public, personal_private, company_personal and company_private. The company_personal value goes into the "keys[company][public]" field. The summary comment carries an extra sentence only to say that company_personal fills the company public key field. Nothing is wrong with the behaviour; the name is simply wrong. Renaming the parameter to company_public and dropping that explanatory sentence is cleaner than keeping a misleading name and documenting around it. The form field name stays exactly as it is. So does the rule that a pair is sent only when both halves are non-empty.

The parameter name matters to any caller using named arguments. Those call sites probably need to change from company_personal: to company_public:, and I'll search for them. Positional callers are unaffected because the order doesn't change. A test should pin down three things. The company public value lands in "keys[company][public]". Both company fields are present when both halves are given. Neither is sent when one half is empty.